Displaying device info throws an index-out-of-range exception when the received data buffer is shorter than the full device-info table. Short or truncated replies should instead show whatever fields fit in the data received, leaving out the rest, rather than crashing the display.

Right now the code walks the 28 entries of _DeviceInfo (i from 0 to 27). For each entry it reads _len bytes from inData, using k as a running byte offset that starts at 0. The comment says the table spans 1084 bytes, and nothing checks inData.Length. So any shorter buffer makes the indexing run past the end and throw. A partial reply from the device is enough to trigger it.

I'll guard both loops with k < inData.Length. The outer guard stops starting new fields once the data is used up. The inner guard stops a field that is cut off partway through. I prefer this to rejecting short buffers outright, because the user still sees the fields that did arrive.

Edge cases:
- An empty inData shows no fields.
- A field cut off mid-way is probably still appended with the bytes it has, so that still needs a check.

I'll update the comment to match the new behaviour. A test should feed a buffer that ends in the middle of a field and confirm nothing throws. It should also feed an exactly full-length buffer and confirm the output is unchanged.